The security filter handlers must match filter types by the short operator names that clients now send, such as eq, neq, in, notin and gt. Today they match the old long names like Equal and ContainsIn, so security filters for ConnectionType and the other resource types break.

The ConnectionType handler builds a PropertyFilter<bool?> by switching on filter.FilterType. Equal and NotEqual take only values[0], and ContainsIn and NotContainsIn take the whole array. Any other type throws NotSupportedException. The FilterType members are being renamed to short operator-style names. Every switch arm and every comparison that names the old members therefore needs the new name. That covers this handler and its siblings for DataSourceType, the Id and collection bases, owner, license and user id. "in" is a C# keyword, so it has to be written as FilterType.@in.

I am keeping the mapping exactly as it is. eq goes to Equal, neq to NotEqual, in to ContainsIn and notin to NotContainsIn. I am not adding new cases for ConnectionType, so unsupported types still throw. Any remaining references to the old names elsewhere probably still need a look. A test should check that each of the four short names builds the right property filter and that another type, such as gt, still throws.